Shutdown draining treats every task still running at the timeout the same way. That includes background work that holds no claim on the child process, such as a diagnostics reader blocked on a pipe. Such a task should be left to finish on its own so shutdown can continue.

DrainAsync awaits the task with WaitAsync(Timeout). Cancellation counts as a normal end, and other failures surface only when observeFailure or requireCancellation asks for it. When the wait times out and the task is still incomplete, a dedicated TimeoutException handler takes over. That path is probably meant to confirm that a claimed process is really stuck. It fits tasks that own the process. It does not fit work that only reads a process's output: those readers can block synchronously on a pipe and may still be running at the timeout for harmless reasons.

I'll add an optional parameter that defaults to true, so existing callers keep today's path. When it is false, a timeout on an incomplete task is swallowed and the method returns. I'll filter on !task.IsCompleted, as the existing handler does, so a task that finishes right at the deadline isn't lumped in. Reader callers still need a look to pass false where they drain such tasks. A test should check that a never-completing task drained with the flag off returns without throwing, while the default still reaches the original timeout handling.